The per-stage load arrays on a support's loads are named as if one held only compression and the other only tension, but callers clamp them and handle negative values, so the names suggest a guarantee nobody relies on. Switch every use, including the geotechnical stress checks in the settlement analysis, to the load object's neutrally named axial and horizontal members, with identical results.

In this file, two loops over HRES.PYcriteria read MyAxLoads.TotalLoadZcomp(i). The first clamps it with Math.Max(..., 0), divides by PallGEO when PallGEO is above zero, and raises StressCheckGEOcomp, StressCheckGEO and StressCheck by taking the max. The second uses the same ratio and keeps the smallest PallGEO among sections where the ratio exceeds pLimit. The Math.Max clamp, like the Math.Min clamps on the tension array elsewhere, shows the stored values are signed, so the "comp" and "tension" names describe how the values are used, not what the arrays hold. I switch these reads to AxialPrimary, leaving the clamping, ratios and max/min logic as they are, because the behaviour is correct and only the name is misleading. I am not keeping the old names as aliases, because two names for the same array would let the confusion come back.

The rename has to reach every caller at once. That includes the other settlement routines, the tree and table output, the helical report and the line-load Pmax/Qmax scan, which also moves to the horizontal primary and secondary members. Any leftover reference should fail to compile. A regression test should confirm the ratios do not change: 80 against a PallGEO of 100 gives 0.8, a tensile load gives 0, and VAL_PallGEO picks the same section as before.